The buildings tests check demolishing the farm through its dialog, but nothing checks that a city's last barracks is protected from demolition. We want coverage showing that the barracks remove button is disabled and no delete dialog opens, while the farm can still be demolished.

The existing test, DemolishTheFarmThroughItsDialog, starts a city from State(5000), opens the farm's building panel, finds the BuildingRemoveBlock, and expects ButtonEnabled to be true before going through the delete dialog. It says nothing about buildings that must not be removed. The rule I want pinned down is that the only barracks cannot be demolished. The starting state has no barracks, so I insert one into the state JSON by replacing the closing of the last building entry (the one ending in "pid": 8) with that entry plus a barracks at level 1. This relies on that exact text appearing in the state string, which I still need to confirm. Loading may take time, so I wait with GameRun.RunUntil until city.Buildings contains "barracks".

I then open the barracks panel. The test has to check that ButtonEnabled is false, and also that calling RemoveBuilding anyway and waiting leaves no DeleteBuildingDialog as the active panel. That way a disabled-looking button that still acts is caught too. After CloseAll, the farm flow runs as before, so one test covers both sides of the rule, and I rename it to match.